In BackgroundController, the field that holds the TextureSelector component is named mBackgroundTexture. The name reads as if it holds a texture, not the component that chooses and loads background images. It also sits next to mCameraTexture, which really is a CameraTexture, so the two look alike and mislead anyone reading or extending the class. The field should get a name that matches its type and the existing GetBackgroundTextureSelector accessor. Behaviour must stay exactly the same.

The controller caches three components from the set object: a CameraTexture, a TextureSelector and a BrushCanvasEffect. The TextureSelector is stored in mBackgroundTexture. That field is used in several places. The setup branch assigns it. The else branch nulls it. HasBackground checks it. LoadImageBackground uses it to call LoadImageBackground(url) after MakeSureBackgroundIsVanilla. GetBackgroundTextureSelector returns it, and the description code calls SurfaceDescription on it when UsesBackground is true. The public accessor already says "TextureSelector", so only the private name disagrees with the type.

I'm renaming the field to mBackgroundTextureSelector. That matches the accessor and keeps the naming pattern of mCameraTexture and mBrushCanvas, which are named after their component types. I could instead rename the accessor to fit the field. That would touch the public surface and every caller, and it would keep the misleading word "texture". A private-field rename stays inside this class.

Every reference has to change together: the declaration, both assignments, the null checks in HasBackground and LoadImageBackground, the LoadImageBackground call, the accessor's return, and the SurfaceDescription call. If I miss one, the compiler catches it, since the old name will no longer exist. Other files probably use the getter rather than the field, but a project-wide search for mBackgroundTexture is still worth doing. No logic changes, so behaviour tests aren't needed. A successful build, plus existing checks that HasBackground and image loading still work, is enough.